The AirPrint/geolocation settings panel, and several other network-settings panels, identify device properties by bare integers such as 10350–10354, 10200, 5076 and 10093. They use these numbers in panel tags, switch cases, lookups and enable/disable calls. Nothing in the code says what a number means, so a typo compiles quietly and the same ID is repeated in many places. I want every such reference to use the shared named property-ID definitions instead. Behaviour must stay exactly the same: the same IDs, tags and enabling logic. The code should read clearly, and a wrong ID should be easy to spot.

Today this panel wires everything through literal IDs. InitSectionEntity tags pnlGeolocation, pnlLatitude, pnlLongitude and pnlAltitude with 10351–10354. GetPropertyValue switches on 10352 and 10353 to read the numeric up-downs. RenderPropertyValue handles 10350 for the AirPrint radio group and 10351–10354 for the location fields. In that path it divides latitude and longitude by a million, but not 10351 or 10354. The geolocation enable helper toggles the same IDs. The bitmap code checks 10200, 5076 and 10093 through InterSectionalDependence. UpdateDependentProperties looks up 10350. A reader has to know by heart that 10352 is latitude, and the comments repeat the numbers to explain them.

The fix is mechanical. I replace each literal with its UIProperty name: KMWS_AIRPRINT_ENABLE, _GEOLOCATION, _LATITUDE, _LONGITUDE and _ALTITUDE for the AirPrint IDs. For the dependency IDs I use KMWS_SSL_ENABLED, DEV_NETWORKIPP and KMWS_IPPS_ENABLED. I could add local private constants in this class instead, but that would only move the magic numbers into the file. Other panels have the same problem with 40003, the NetWare 10081–10087, SNMPv3 10150–10158 and external address book 10321–10332. A single shared definition keeps each ID in one place. So I do those files in the same pass with the matching UIProperty members.

The main risk is a wrong mapping, so I check each name against the number it replaces. AIRPRINT_ENABLE must be 10350, GEOLOCATION 10351, LATITUDE 10352, LONGITUDE 10353 and ALTITUDE 10354. KMWS_SSL_ENABLED must be 10200, DEV_NETWORKIPP 5076 and KMWS_IPPS_ENABLED 10093. The condition that skips the million-division still has to exclude exactly altitude and geolocation. Swapping LATITUDE and LONGITUDE would still compile and would quietly wire the up-downs to the wrong setting. In the NetWare panel the local names look odd: remotePrinterMode reads 10081 and remotePrinterName reads 10085. I keep the same IDs there and do not "correct" them in passing.

The type of these members matters. C# case labels need compile-time constants, so the UIProperty members must be const ints and not static readonly fields. Code like property.PropertyID != UIProperty.KMWS_AIRPRINT_ALTITUDE, and the lambda prop != UIProperty.KMWS_SSL_ENABLED over relatedProps, also expect plain ints. Panel Tag is an object. If these were enum values, the tag would box an enum rather than an int, but base-class code that unboxes the tag as int would still work, since the runtime allows unboxing an enum to its underlying type. I still need to check how UIProperty is declared and how the base class reads Tag. I also need to check that every name used here exists, and add any that are missing with the exact same values.

Some comments still quote raw numbers, such as "10352 to 10354" and the 10200/5076/10093 note. They still describe the logic correctly, and I leave them as a cross-reference to the numeric IDs. No control flow changes. The zero-mask check, the isParentON expression and the override that disables latitude, longitude and altitude when either the geolocation or the AirPrint radio is off all stay exactly as they are.

Tests should fix each UIProperty member used here to its former numeric value, so a later renumbering breaks loudly. A behaviour test for this panel would render each property ID. It would confirm that latitude and longitude are divided by a million while altitude and geolocation are not. It would also confirm that those three fields are disabled when geolocation or AirPrint is off. Finally, the panels' Tag values should still match the IDs the section entity builder produces.